The workflow field and widget types now go by new names: plain, PascalCase names that mostly match the view model class each one is shown with. The registry that maps each type to its default primitive or widget still uses the old names (NotDefined, String, Enum, Real, WidgetKladr, LocationMap and so on), so it no longer builds against the renamed types. Every field and widget type must still open the same view model as before. Untyped fields must still show as checkboxes, and both address types must still open the same address widget.

The registry fills two tables. In AddDefaultPrimitives, each FieldType gets a primitive field class: NotDefined gives CheckboxPrimitiveField, String gives TextPrimitiveField, Enum gives SelectPrimitiveField, Real gives DecimalPrimitiveField, and Integer, Date and Year keep their own classes. In AddDefaultWidgets, each WidgetType gets a widget view model. Most of those keys are old names with a "Widget" prefix or suffix (WidgetSnils, WidgetKladrStrict, GosHyperlinkWidget, CoreResourceWidget). A few don't resemble their class at all: LocationMap goes to PfrBranchesWidget, RegionSelectWidget to RegionDistrictWidget, and WidgetPopUpCustomText to CustomTextInfoWidget.

With the enums renamed, all of these references are stale. The fix is to point each TryAddPrimitive and TryAddWidget call at the new member without changing which class it registers. The mapping itself must stay the same. NotDefined becomes None, String becomes Text, Enum becomes Select, Real becomes Decimal. The widget keys mostly lose their prefix or suffix, and the odd ones take names close to their class: PfrBranches, RegionDistrict, CustomTextInfo, CustomGovProgressbar, GovRequestDetailView, PopUpPicTextMessage. The comment about the checkbox fallback needs to say None instead of NotDefined. I could add the old names back as aliases, the way the payments FieldType does with Select = list. But that would leave two names for every workflow type, and the point is one set of names that the view models compare against. Other code in the workflow widgets already compares with FieldType.Select and FieldType.Text.

The address entries need care. WidgetKladr and WidgetKladrStrict become FlatAddress and HouseAddress, and both still register KladrWidget. I'm assuming FlatAddress corresponds to the former plain type and HouseAddress to the strict one. That pairing is only probable and needs checking against the enum definition. Both must be distinct enum values. If they ended up as aliases of one value, the second TryAddWidget would probably do nothing, and that would go unnoticed. The same concern applies to any other pair of members that the rename might have merged.

The wire format matters more than the C# names. The server sends type strings, and whatever maps them to enum values (attributes, a converter, or lenient parsing) has to keep accepting the same strings under the new member names. I still need to look at how Workflow.FieldType and WidgetType are deserialized. If the member name is the serialized form, then renaming Real to Decimal or LocationMap to PfrBranches would silently turn known types into unknown ones. None being the fallback for untyped fields also depends on it being the default value.

Other changes go with this one. The gov resource widget currently builds its synthetic widget with WidgetType.file and now needs WidgetType.Resource. That matches the ResourceWidget registered here, which becomes a CoreResourceWidget subclass with its own template. The select and text comparisons in the gov and core widgets move to Select and Text. Anything else in the project that still uses the old names will fail to compile, which is useful because it lists the remaining call sites for me.

A test should check that each server type string resolves to the expected enum member and then to the expected class. In particular: a field with no type gives a CheckboxPrimitiveField, Decimal gives DecimalPrimitiveField, Select gives SelectPrimitiveField, and both FlatAddress and HouseAddress give KladrWidget. It should also check that Resource produces ResourceWidget and CoreResource produces CoreResourceWidget, and that no two registered widget keys share an underlying value.